Media records read from the engine come back without their media type. The native record already holds the type in the four bytes after the duration, but the managed side skips those bytes, so callers cannot tell what kind of media a record is. The media DTO should carry the type, hold the duration as a signed int, and no longer carry the flag at offset 332. Every path that turns a native record into a DTO should then pass the real type.

Right now ToDTO builds a MediaDTO from the explicit-layout TMwRecord. It passes the ID, the file name, the date, the Duration cast to uint, and the seven ints from Noload through NoRun. It also passes NoThumb. The struct comment states that bytes 300..303 are never read, yet that is where the engine puts the media type. The type is therefore lost on every call to CreateRecord or FindRecord. Those calls go through Record and then ToDTO, so the information never reaches the DTO.

The fix is a uint MediaType field at FieldOffset(300), placed between Duration at 296 and Noload at 304, with the struct comment corrected. Because the layout is explicit, declaration order does not matter. Only the offset has to be right. I will not rename the int fields, but the names Noload through NoRun are unclear given what they hold. I will document that, in order, they carry the DTO's thumbLoc, thumbCount, thumbSize, left, right, top and bottom, and that NoThumb at 332 is left unread. ToDTO then passes rec->MediaType and casts Duration to int instead of uint. It passes the seven ints and drops NoThumb. One consequence of the cast is that a Duration above int.MaxValue would come out negative. That is probably acceptable, but I should keep it in mind.

The MediaDTO constructor has to accept this new argument list. Every other caller of it also needs a look, because the old order with NoThumb at the end will no longer compile. A test should pin MediaType at offset 300 and Noload at 304. It should also check that a record filled natively gives a DTO whose type and duration match what the engine wrote.